The LandXml import and export code no longer compiles against the domain model version we build with now. Several calls and members it uses belong to another domain version, such as curve and vertical-alignment creation, station-equation fields, feature dictionaries, cross-section lookups and one-step projections, and the compiler rejects them. We need the project to build against the current domain version. The existing mapping logic must stay intact and unchanged so it can be switched back on once the domain catches up. Until then, nothing else in the solution that depends on this assembly can build.

In the import path for alignments and cross-sections, this file depends on members the current domain model either lacks or has with a different signature. Alignment import calls CreateCurves and CreateVerticalAlignment. It compares staBack and staAhead, treating a larger back station as a backward equation and equal stations as forward. It turns the first non-empty Feature into a dictionary to build a style. Cross-section import groups surfaces with GetOrAdd on name- and material-keyed collections. It derives a material string by joining several Material properties with "; ", and it builds construction points through CreateCrossSectionConstructionPoint(PointType). These are the places where the build breaks.

The root problem is a mismatch between this code and the domain version it is compiled against. It is not a logic error. I don't want to rewrite the mappings to fit the current model. The intended behaviour is documented precisely in the comments: only surfaces before a featured one are pruned, the text-or-oID choice for point identifiers, and the NaN versus 0 offset. A rewrite would risk changing that. So I'll put each offending statement behind an OTHER_DOMAIN_VERSION conditional. Without the symbol the code compiles out, and with the symbol it is exactly what it was. Other files in this change use the same symbol, so this keeps things consistent. I'll fix ambiguities that aren't really domain problems directly instead, for example by qualifying Path as System.IO.Path.

The main catch is that guards must follow the data flow. When I exclude the declaration of verticalAlignment, featureDictionary, crossSectSurfCollection1/2, crossSectionDetail, list or designCrossSection, every later use of that local has to be excluded as well. Usually that means the whole if block after it, or else the build only trades one error for an undefined-name error. The same holds for a whole method: CreateCrossSectionConstructionPoint(PointType) is wrapped entirely, so its one call site in the DesignCrossSectSurf loop must be wrapped too. Nesting a guard inside an already guarded method is redundant. It is harmless, and it keeps each guard tied to its own statement.

I should state the runtime consequence honestly. Without the symbol, the horizontal alignment gets no segments before ShapeBuilder.CreateCurve runs. No vertical alignments are collected. Station equations keep the default IsBackward. No feature style is applied. The name-keyed surface grouping and the design cross-section collections are probably left empty, so CreateCrossSectionComponents likely receives empty input. The designCrossSectionDetail objects are still built, but they are never attached. This is a temporary gap that has to be closed once the domain matches. It is not a target state.

Each guarded declaration needs a scan for stray later references outside its guard. I also want to look at what AssignVerticalAlignments and CreateCrossSectionComponents do with empty inputs, so that an import degrades to empty results rather than throwing. The remaining unguarded expressions need the same check, for example crossSectSurf.Feature.FirstOrDefault() and the closedAreaSpecified branch, to confirm they compile against the current model.

For tests, the first check is that the assembly builds with OTHER_DOMAIN_VERSION undefined. With the symbol defined, the existing import behaviour should be pinned. One case is a backward equation when staBack exceeds staAhead, with equal stations counting as forward. Another is "Asphalt" and "Base" becoming "Asphalt; Base". A further case is that empty same-named surfaces before a featured one are dropped. The last is that a duplicate child code in the optimal cross-section feature still throws from ToDictionary. Those tests confirm the guarded code is the unchanged logic.